The battle test class is being renamed from BattleJobTests to BattleTests, so the header comment of the battle main-loop tests now points to a class name that will no longer exist. It should name BattleTests, so readers can find the win, escape and loss cases it refers to.

The header comment of the main-loop tests for BattleControl.StartBattleAsyc says where the other outcomes are covered. A win with its exp and gold is in Awards_BossKeyGroup_ThenGoldGroup, an escape is in Battle_ManaRefusal_Escape_AutoBattle, and a loss is in Death_DeadScreen_Tombstone_Resurrect. All three are qualified by BattleJobTests. That class is becoming BattleTests, and comments are not checked by the compiler, so these references would quietly go stale and send readers looking for a class that no longer exists.

The fix is to change only the class qualifier in the three references and keep the method names, which the rename leaves as they are. Nothing here compiles against those names, so no test can pin this down. I should still search the project for any other mention of BattleJobTests, in comments or test filters, that would need the same update.